The server version check gives wrong or crashing results. Build strings are compared as plain text, so a build like one ending in 10 sorts before one ending in 9. A malformed version can also throw and abort the whole check. Builds should compare by number, and a bad version should end up as a failed result rather than an exception.

The code reads a version and a region-specific version from the server XML and passes both to CheckVersion. In the branch where the builds are compared, CheckVersion calls build1.CompareTo(build2), which is a culture-sensitive string comparison. Builds with a one-character prefix followed by digits therefore sort lexically, and a longer number can rank as "older". The caller also invokes CheckVersion directly. If a version string is malformed, probably through whatever parsing CheckVersion does earlier, the exception escapes instead of giving a usable result.

I will skip the first character of each build and try int.TryParse on the rest. If both parse, I compare the integers. Otherwise I fall back to the existing string comparison, so odd formats still behave as before. I assume a single-character prefix. An empty build string would throw on Substring(1), and the caller's catch then maps that to VERSION_RESULT.FAIL. That catch is the smallest change that guards every failure path inside CheckVersion. Tests should pin down that a build ending in 10 is newer than one ending in 9, that equal numeric builds give EQUALS, that non-numeric builds use the string fallback, and that malformed input yields FAIL.